The edit scene tests do not check the hair colour palette end to end. Nothing confirms that moving the hue slider for a coloured hair variant actually changes the rendered hair. Nothing confirms that a colour preset saved while the outline palette is open stores both the hair colour and its outline, so that loading it later restores both. These are easy to break without noticing, because a preset that brings back only one of the two still looks half right. A regression test should pin down both behaviours through the real UI flow.

The palette window has main and outline colour buttons, a hue slider and a preset manager (`m_colorPreset`). For hair, the maid's parts keep two entries, `PARTS_COLOR.HAIR` and `PARTS_COLOR.HAIR_OUTLINE`. I want one test that drives all of this through clicks, the way a user would, rather than calling into `MaidParts` directly. A direct call would skip the wiring between the palette buttons, the slider and the preset save and load, and that wiring is what I want to protect.

First I open the body parts category and pick the front hair category (`MPN.hairf`). I choose `hairf_edit_a.menu`, then the second entry in the sub scroll view. I assert that the equipped file becomes `hairf_edit_a_brown.menu`, so the test fails clearly if the sub-item order changes. To check colouring I read the hair slot's shared material. I sample one pixel of its `_InfinityColor` texture before and after setting the hue to 120, and assert that it differs. Sampling the generated texture, rather than only the stored hue, shows the colour reaches the renderer. It relies on index 200 landing in a part of the texture the hue affects, which probably holds but is worth checking if it flakes.

For presets, I switch to the outline colour, set its hue to 60, open presets and save into the first slot. Then I set both main and outline hue to 30, so any stale value would show. Next I reopen presets, press load and pick the same slot. Finally I assert that the main hue is back to 120 and the outline hue to 60. Together these show that a preset saved from the outline palette carries both colours.